The printHeader setting now holds more than one value, separated by semicolons. The service bill print path still parses the whole string as a single integer, so it throws. Because of the empty catch, the printed page goes blank from that point on. The service bill should read the header row count from the first value, just as the other print paths now do.

Right now pageHeaderRows is set with int.Parse on the raw printHeader app setting. Once that setting carries semicolon-separated parts, the parse throws a FormatException. The comment above the block already warns that any missing or non-numeric key throws and the empty catch leaves the rest of the page blank. The bill and payment print paths elsewhere are moving to Split(';')[0] for printHeader and linesBetweenHeaderBody. I'll do the same here so every reader agrees on the format. A plain value with no semicolons still splits to itself, so old configs keep working.

Only printHeader needs the change in this file. linesBetweenHeaderBodySvc is a separate key, and I'm leaving it alone unless it also gains parts. A missing key would still throw, now a NullReferenceException from Split instead of today's ArgumentNullException from int.Parse, and the empty catch still leaves the rest of the page blank as it does today. A test should print a service bill with printHeader set to a multi-part value and check that the header row count matches the first part and the page is fully printed.